The method in this wizard pane that writes the user's reconcile choice into the step-info XML declares separate element and text-node locals for each radio-button branch (elem1/elemValue1, elem3/elemValue3, elem4/elemValue4), even though a general elem/elemValue pair is already declared for this purpose. The extra locals make the method harder to read and look like they carry meaning they don't. This is part of a wider cleanup of redundant code in the tax reconcile wizard. The XML written for each option must stay exactly the same.

The method creates a root node in stepInfo and then branches on m_choiceRadio1 and m_choiceRadio2 and their sub-choices. For each branch it writes an OptionSelected element, and for the first two sub-options also an AccountSelected element taken from the SelectedIndex of m_IncomeAccountList or m_ExpenseAccountList. The elem and elemValue locals are declared right before the branches, but the choiceRadio3, choiceRadio4 and choiceRadio6 branches each use their own pair instead. Each local is only assigned and then appended straight away, and nothing reads it after the branch ends. The numbering (1, 3, 4) has gaps and does not match the radio names, so the suffixes mean nothing.

The problem is simply redundancy. The branches are mutually exclusive, and each element is created, filled, appended and then dropped. One shared elem/elemValue pair covers every case, so I will delete the six extra declarations and point those branches at elem and elemValue. I could also pull the repeated create-fill-append steps into a helper that takes a name and a text value. That would be a further refactor, though, and this pass across the wizard only removes redundancy: needless casts, .ToString() calls, temporaries that are returned right away. Reusing the variable that already exists fits that pattern with the least risk.

I need to make sure the variables are never read after a branch, since reassigning elem in one place would matter if a later line relied on an earlier value. Each element is appended to root before elem is overwritten, so reusing it cannot change what is written. The element names, the option codes "1", "2" and "4", and the SelectedIndex values stay as they are. The m_choiceRadio2 branch above choiceRadio6 probably already uses elem or its own pattern; I should check it for consistency, but I am not changing it.

A test should build the XML for each radio combination and compare it with the current output. The choiceRadio3 path should write OptionSelected "1" plus AccountSelected holding the income list index. The choiceRadio4 path should write "2" with the expense index. The choiceRadio6 path should write only OptionSelected "4". The elements should appear in the same order under root.